When the land statistics report is built on a machine whose culture uses a comma as the decimal separator, a parcel with a fractional area such as 700.5 breaks the group totals. The sums need to land correctly in the grouped rows, for example LUA and NNP, whatever the culture.

The statistics form sums Dien_Tich per land-use group with a SELECT that returns a column "a". It then splices that value into an UPDATE string for the TKDatDai and TKDatNongNghiep tables. Today the value is turned into text with a plain ToString() on the cell. Under a comma culture a fractional sum is written as "700,5". In "set [i] = 700,5" the comma is not a decimal point, so the update fails or writes the wrong value. An empty SUM has the same kind of problem, because a DBNull becomes an empty string.

Parameterising each UPDATE would mean reworking AccessData.DoSQL everywhere it is used. The smaller fix is to format every one of these sums with InvariantCulture, and to write DBNull as 0. The same pattern repeats for each group, so every copy needs the change. The existing comment also has to be updated. The test should insert a parcel of 700.5 and build the report under a comma culture. It then asserts that column [4] reads "700.5" for LUA, and "900.5" for the NNP rollup, which probably includes other seeded parcels.